An article that is saved without being sent to review should appear as a Draft. Opening it again should not change that or what is stored. Today, once the workflow states are loaded back, that draft status is probably not kept, so the article can be shown in the wrong state.

When the workflow loader rebuilds a state, it looks at the last user edit for that state. If there is no edit, or the last edit's EditStatus is Rejected, it treats the state as sent back and sets StateStatus to Pending. Otherwise it sets Approved. It never sets IsUnpublishedArticleState on that path. I suspect the Draft label relies on that flag, and the flag is probably only set when the article is first created. So a reloaded draft would lose it. The simplest fix is to set the flag from the same sentBack result the loader already computes. I prefer that to adding a separate Draft status, which would change how states are stored. I still need to check that a genuinely rejected article being marked unpublished is what the display expects.

For the test, I add an article with WorkflowTests.AddArticle(site, "Draft only", false), so it is not sent to review. I assert that its State text ends with "State: Draft". I also query the joined state and edit rows with group_concat and expect exactly "3,1". That pins both the stored shape and that opening the article adds no extra state or edit rows.